The view code in the MiriRa.View namespace no longer builds. Its calls to the shared exception logger and service locator are written as unqualified `Common.…`, and they now pick up the wrong namespace. The display-field default values also no longer fit the merge helper's expected type. In addition, callers holding one of these property-value collections cannot read its count directly. Code that checks for empty field values therefore has nothing reliable to call. The goal is for this class to compile again, log and resolve services through the shared library as before, and expose its element count to ordinary callers.

This class acts as a string-to-object property dictionary. It implements `ICollection<KeyValuePair<string, object>>`, and today `Count` is implemented explicitly on that interface, so it is only reachable through an interface-typed reference. The class builds its default-value dictionaries from `DisplayFieldDetail.DefaultValues` with `ToDictionary`, using `PropertyName` as the key and `DefaultValue` as the value. It passes them to `MergeWithUserProperties`. Its catch blocks log through `Common.ExceptionLogger`, and its comparison path gets a mapper factory through `Common.ServiceLocation.ServiceFactory.Current`.

There are three separate breakages, and I think they share one cause. First, the type-name problem. Elsewhere in the solution a `Common` namespace nested under `MiriRa` is now in use; a new entity file imports `MiriRa.Common` next to `Renravel.Common`. From inside `MiriRa.View`, the name `Common` resolves through the enclosing `MiriRa` namespace first. It therefore binds to `MiriRa.Common`, which has no `ExceptionLogger` or `ServiceLocation`. Other files in this change hit the same issue and are being fixed by fully qualifying the references as `Renravel.Common.…`. I'll do the same in this class for the three logger calls and the service-factory lookup. Adding a using alias would also work, but fully qualifying each reference matches what the neighbouring files do and keeps each call site explicit.

Second, the dictionaries. `DefaultValue` is probably typed as `string` now, like the `DefaultValue` on the new entity default-value class. In that case `ToDictionary` infers `Dictionary<string, string>`. Generic dictionaries are invariant, so that no longer converts to what `MergeWithUserProperties` expects, presumably an `object`-valued dictionary. Casting the element selector's result to `object` makes the inferred type `Dictionary<string, object>` without changing any value. A string reference is just widened, and null stays null. This is simpler than adding an overload of the merge method or changing its signature, which other callers may rely on. I'll apply the cast in all four places: the defaults-only property, the user-defined values method, and both the explicit and non-explicit dictionaries in the effective-values method. The `IsExplicit` filtering stays as it is. One behaviour also stays unchanged: `ToDictionary` will still throw if two default values share a `PropertyName`.

Third, `Count`. A caller elsewhere fetches `fieldValueProvider.DisplayFieldValues[displayField.FieldName]` and is switching from an `IsEmpty()` extension to `fieldValues.Count == 0`. That only compiles if `Count` is reachable on the concrete type. Making it a public property with the same getter body keeps it implementing the `ICollection` member implicitly, so interface callers see no difference.

Still to check: whether anything else in this file uses a bare `Common.` prefix that I haven't caught. I also need to confirm that `MergeWithUserProperties` really accepts `object`-valued dictionaries, so the cast is the right fix and not one that only hides a deeper mismatch.

A test should cover four things. The defaults, user-defined and effective-value outputs should hold the same string values and keys as the configured defaults. Explicit defaults should still be treated separately from non-explicit ones. `Count` read through the class and through the `ICollection` interface should agree. A failing path should still rethrow after logging.